When replenishment data is processed, both places that pick out the warehouse transfer rows (trtype 'W') end up handling every row of the replenishment table. Rows of other types get detail lookups and cache data built for their shops too, which gives wrong results. Only the 'W' rows should be handled, in shop order, and the two code paths should behave the same way.

Today both spots call dtRepl.Select("trtype='W'", "trshop") and keep the result in `rows`. But `rows` is only used to decide whether the loop runs at all. The loop then goes from 0 to dtRepl.Rows.Count and reads trshop from dtRepl.Rows[j]. So once a single 'W' row exists, every row of dtRepl is visited, whatever its type. Each visit looks up dtDetail by tlindx and that shop and builds cache data. Non-'W' shops therefore get processed too. Even the 'W' rows are visited in table order instead of the trshop order that the sort asks for. The comment in the first spot even says this outright. I will rewrite it to match the new behaviour.

The fix is to loop over `rows` itself, both for the bound and for reading trshop. That way the filter and the sort already asked for in the Select call actually take effect. I will not add a type check inside the old loop. That would still ignore the sort and repeat the filter a second time. The same pattern shows up twice in this file, so both places have to change together. The DALRAFEN.Properties using goes in here and in the other file, probably for settings or resources they read. It still needs a look to confirm nothing clashes. A test should use a dtRepl that mixes 'W' rows and other types, with shops out of order. It should check that detail lookups and cache data come out only for the 'W' shops, sorted by trshop. It should also check that nothing runs when there are no 'W' rows.